On the documents page the open (remaining) amount is wrong. Documents with recorded payments do not show the gross minus what was paid. A document marked as part-paid with no recorded payment amount shows a fixed 10 instead of a real figure. The remaining amount should come from the actual payment history, and a part-paid document with no payment record should show its full gross as open.

The page handler builds AllDocuments and immediately calls CalculatePaymentedRemainingAmounts. LoadDocumentPaymentHistory only runs further down, next to the other lookups. The per-document calculation sums the signed influence of documentPayments, which probably comes from that history. So at calculation time it likely sees no payments, `already` is zero for every document, and the status fallbacks decide the result. I will load the payment history right after AllDocuments is assembled. Moving the calculation later is not the right fix: ApplyStatusFilter runs straight after it and probably relies on those amounts.

The second problem is in the fallback itself. When payments net to zero and the document is closed or paid, it returns 0, which is fine. When it is part-paid by progress status or by a German or English status value, it returns a hard-coded 10m. Without any recorded amount, the honest answer is the full gross, so I will return document.Brutto ?? 0m and note why in the comment. Tests should pin down three cases. A document with a recorded payment shows Brutto minus that payment. A part-paid document with no payments shows its Brutto. A part-paid document with a null Brutto shows 0.